The playback providers call the condensed-playback helper with a `ref` argument and without the relative-to-start flag, so they don't build against the helper's current signature. They should compile and keep getting the same late-start position they used to, without every caller having to choose a flag.

Today `GetCondensePlaybackPositions` takes `startLatePosition` as an `out` parameter and requires `relativeToStartTime` with no default. The provider call sites still pass `ref startLate` with only two leading arguments, so they don't match. I'll change those callers to use `out`. On the helper side, I'll give `relativeToStartTime` a default of `false` rather than add a second overload. An overload would duplicate the trim and clamp logic, while a default keeps one code path and leaves explicit callers untouched. I still need to confirm that `false` is the behaviour these callers assumed. Other call sites in the project also need a look.

In the same method, `startLateOption.Max(MinimumCondensedVal)` doesn't reliably bind to the intended `TimeSpan` helper, probably because of an ambiguous or shadowing extension. I'll call `TimeExtensions.Max` explicitly so nothing else changes. Several edge cases must keep working. Trimmed content gives zero, and a missing content end returns zero. The option is clamped up to the minimum, and `LimitedSubtract` never goes below the content start, or zero when the start is unknown. Tests should pin the documented examples: an end of 60 s with a 10 s option gives 50 s, and a 1 s option gives 57 s. A test should also check that omitting the flag matches passing `false`.